The label-range history filtering is hard to follow because its flags are misnamed. The flag set when the 'To' label is met is called bFromLabel, the one set when 'From' is met is bProcess, and the per-version "skip this one" flag is bToLabel. The comments then have to translate. The same confusion exists in a sibling implementation, and there are a few small redundancies nearby. I want the names to say what the flags mean and to match the other implementation, with history results and label errors unchanged, so the logic can be reviewed and maintained safely.

The version-history walk keeps three booleans across and within iterations. bFromLabel becomes true once the 'To' label has been met, and it stays true. bProcess becomes true once the 'From' label has been met, or at the same moment as 'To' when bLabelsSame holds. bToLabel is reset at the top of every pass and means "drop this version". After the loop, the same flags decide between the "'From' label" message and TO_LABEL_NOT_FOUND. The comments already spell out these meanings, which shows the names themselves are wrong. Each reader has to keep a mental mapping from name to meaning, and a state machine this nested is exactly where that causes mistakes.

There is no functional defect to fix here. The cause is naming. The sibling implementation of the same walk already calls these states bToFound and bFromFound, and it is getting its own cleanup: bVersionSkipETC becomes bLabelsSame, and bFoundDefaultCheckout, which is true while no default-project checkout has been found, becomes bDefaultCheckoutNotFound. I want both files to use one vocabulary. So bFromLabel becomes bToFound, bProcess becomes bFromFound, and bToLabel becomes bSkip. I also want to rewrite the comments that currently explain the old names in terms of the new ones.

I considered reshaping the walk, for example into an explicit state enum or a flatter set of conditions. The code invites that. I'm deliberately not doing it. The branches encode subtle outcomes: a 'From' label met before 'To' falls through and raises 430, a missing 'To' together with a missing 'From' gives 429, and a 'From' alone that is never met gives 427. A pure rename keeps every comparison and assignment in the same place, so behaviour is preserved by construction and the change is easy to review. A structural rewrite can follow later, once the names are honest.

Two small tidy-ups sit alongside. In the checkout lookup, the element returned by the collection indexer is tested with an "as IVSSCheckout" cast before the null check. The variable is probably already typed as that interface, in which case the cast adds nothing beyond the null test, and that type still needs a look before I simplify it to a plain null check. GetPinnedHistory assigns null to a local HybridDictionary and returns it. Its comment says the result is always null, so returning null directly says the same thing more plainly.

The edge cases are all about getting the rename complete. bSkip must still be reset each pass, while bToFound and bFromFound persist across passes. When both labels are the same, bFromFound must still be set in the same step that sets bToFound, so that only the labeled version survives. The post-loop checks must use the renamed flags with the same negations. The user filter and the strFilterLabel handling, which also set the skip flag, must all switch to bSkip. A single missed occurrence would either fail to compile or silently read the wrong flag, so I'll search for every old name, comments included.

Tests should pin behaviour, not names. They should cover a 'To' label only, a 'From' label only, both labels, identical labels yielding exactly the labeled version, a 'From' met before 'To' producing 430, the 429 and 427 cases above, the username filter, and the filter-label versus unlabeled-only paths. Ideally the sibling implementation runs against the same cases, so the two stay aligned.